The generated client proxy for the transfer service's ITransfer contract uses XML serialization on its synchronous UploadFile and DownloadFile operations. The async variants of the same operations do not, so the two disagree. The synchronous calls should serialize the same way as their async counterparts and the service, so uploads and downloads work through either call.

In the ITransfer proxy interface, the synchronous UploadFile and DownloadFile each carry an XmlSerializerFormatAttribute with SupportFaults=true. UploadFileAsync and DownloadFileAsync share the same Action and ReplyAction URIs but have no such attribute, so they fall back to WCF's default data contract serializer. That leaves pairs of operations bound to one action but serialized two different ways. It probably also clashes with the service, which I expect uses the default serializer for its streamed RemoteFileInfo message contract. The fix is to remove the attribute from the two synchronous methods so every operation uses the default. The other route would be to add the attribute to the async methods. I reject that because the service contract does not seem to ask for XML serialization.

RemoteFileInfo, UploadFileResponse and DownloadRequest are likely generated with XmlElement or XmlType attributes tied to the XmlSerializer. I still need to look at them and regenerate them as message contracts. The reference metadata for the proxy probably needs the same update. A test should round-trip an upload and a download through both the sync and the async calls, and it should check that faults from the service still arrive as faults.